The import service no longer builds against the current ImportAgent library. `Resources` and `Token` are now types rather than namespaces, so the plain `using` directives for them fail. The email token enum has also been renamed, so the email-token handler switching on `Library.Token.Type` refers to members that no longer exist. This handler should compile again and resolve each email token (sender, recipients, CC, BCC, dates, importance, message ID) to exactly the value it produced before. Token values feed document naming and fields during import, so any silent change in behaviour here would be visible to users.

This handler is a switch over `Library.Token.Type`. The sender, recipient, CC and BCC tokens each call `InitialEmailInfo()`, collect names or addresses into a list and wrap it in a `MultipleTokenValueModel`. When `_emailInfo` is null, that list is simply empty. The subject gives an empty string when there is no mail info. Both date tokens give null when there is no mail info, and otherwise `DeliveryDate.ToLocalTime()`. Importance comes out either as a string from `GetImportanceString` or as its numeric enum value converted to a string. The message ID case gives an empty string when there is no info.

Two things break the build. First, the library now exposes `Resources` and `Token` as classes, and a plain `using` directive can only name a namespace. Both imports therefore need to become `using static`. That keeps unqualified access to whatever static members the file pulls from `Resources`, so nothing else in the file has to be re-qualified. I could instead fully qualify every resource reference or add an alias, but that touches far more lines, and the sibling service files are probably being moved to `using static` as well. Second, the enum members have new names. The fully qualified `Library.Token.Type.X` labels still resolve, because `Type` is a nested enum of the `Token` class, so only the member names need to change.

The mapping has to be exact. EmailSentBy becomes EmailSender, EmailSentByAddress becomes EmailSenderAddr, EmailSendTo becomes EmailRecipients, and EmailSendToAddress becomes EmailRecipientAddrs. The CC and BCC pairs become EmailCCs/EmailCCAddrs and EmailBCCs/EmailBCCAddrs. The date received and date sent tokens become EmailReceivedTime and EmailSentTime, and the importance pair becomes EmailPriority and EmailPriorityInt. The other email handler maps its own older names onto these same new members. That is a useful cross-check that both handlers now agree on one vocabulary.

The message ID case needs the most care. Here EmailMessageID becomes EmailUniqueMessageID. The other handler, however, maps its EmailMessageId onto EmailConversationID, and that one generates an ID from the email topic. The two old names differ only in case and now go to different members, so I have to keep them straight. I need to confirm that the value this case builds really matches "unique message" rather than "conversation" before committing to that target. I could add obsolete aliases for the old names to the enum, but the other handlers already use the new names, and aliases would let both spellings linger.

Beyond this file, the sibling service files need the same `using static` fix. Those files also carry other renames from the library: `Settings.ImportOrder` values, `FieldType.Time`, the `PDFContentType` flags, and the count tokens. It also still needs a look whether token types are persisted by name in import profiles or settings. If they are, a pure enum rename could change how stored profiles load, and that would need handling apart from this source change. This change is a rename only. I am deliberately not touching values, including the sent-date case, which draws on `DeliveryDate` as the existing comment states.

A test should cover every renamed token against a known message. It should check that each one returns the same kind of value as before: a `MultipleTokenValueModel` for the sender and recipient lists, a local-time date for both time tokens, and the importance string and numeric string. It should also cover the case where mail info is missing, where the list tokens should come back as empty multiple values and the dates as null. One more check should confirm that the unique message ID and conversation ID tokens are not confused across the two handlers.